Several local variables in this form's code have names that are misspelled, misleading, or left over from copied code. Examples are a logo path spelled "Vlaid", a serialized request body and its parsed reply named after "profissional created", a generic "result" holding the response body, and a width variable that really holds a horizontal shift. This makes the image-loading, finalization and layout routines harder to read and review. The names should be corrected so each one says what it holds. The work must change no behaviour, messages, requests or layout.

The form has three routines with confusing locals. The image-loading routine builds its alert text in a string called `retorno`. It appends one line per missing image and shows the text through `MensagemHelper.ExibirMensagem` only when the string is not empty. The same routine reads the LogoValid path into `fundoOrigemLogoVlaid`, a typo of "Valid". The finalization routine serializes `objFinalizar` into `strProfissonalCreted`, reads the body into `result` and deserializes it into `strProfissionalReturn`. It then throws that object's `mensagem` unless `codigo` is "0". The layout routine declares `widthTela`, initializes it to 0 and then sets it to `this.Width / 12`. The value is an offset added to each label's and flow panel's X, not a width.

None of this is a bug. The names came from somewhere else and now mislead the reader. `strProfissionalReturn` is not a string and has nothing to do with a professional being created. `retorno` in the image routine holds an alert message, not a return value. I am renaming rather than restructuring, because any wider change would risk the behaviour I need to keep.

I choose the new names together so they line up across the routines. In the finalization code, `retorno` fits the deserialized `JsonRetorno` best. The request body becomes `conteudo` and the raw body becomes `jsonString`. To avoid giving one word two meanings in the same file, the image routine's accumulator becomes `mensagem`, which matches what `ExibirMensagem` receives. The path variable becomes `fundoOrigemLogoValid`, matching its siblings `fundoPadraoLogoValid` and `ParametrosConfiguracaoINFO.LogoValid`. The offset becomes `deslocamento`, declared and assigned in one statement, because the 0 initializer is never read. The comments that mention the old names get updated with them, for example the note that an empty accumulator means no alert appears.

I need to watch for name clashes and stray references. The response object's `mensagem` field is reached as `retorno.mensagem`, so it does not collide with the local `mensagem`, which lives only in the image routine. I still need to check that the image routine declares no other `mensagem` and that its catch block does not use the old `retorno`. In the finalization routine, the catch around `DeserializeObject` is not part of the rename. I must confirm that it and the code after the status check do not mention `strProfissionalReturn` or `result`. The compiler will catch anything I miss, since the old names will no longer exist.

No other file should need edits, because these are all locals. All message texts, the "Logo VERIDIA" and "Logo Cliente" lines and the duplicated "no diretório" in the background message stay exactly as they are. Changing that wording would be a separate, user-visible change. The order of appends and the use of `Environment.NewLine` also stay as they are.

Because behaviour must not change, a test should pin down the current outcomes. With several images missing, the alert should carry the lines joined by newlines in the same order. With every image present, no alert should appear. Finalization should throw the service's `mensagem` for any `codigo` other than "0" on a 200 or a 400. On an 800-pixel form, the labels should move right by 66 pixels.